The progress label that shows "read/total" records is driven by two near-identical methods, one for 8-record blocks and a separate copy for the 6-record (M17) read path. Having two copies invites them to drift apart. I want a single progress routine that serves both block sizes, with the label output unchanged.

SetDataCount and SetDataCountM17 both marshal onto the UI thread through lablogs.InvokeRequired and Invoke, then update lablogs.Text. Each method only re-invokes itself. SetDataCount writes lablogsText + index + "/" + count, and the doc comment on the M17 copy says it is the same thing for 6-record blocks. The block size only affects the index the caller passes in, such as Math.Min(t + 6, dataCount), not how the label is formatted. So the second method is probably pure duplication. I need to confirm that its else body really matches before I fold it into SetDataCount.

My plan is to delete SetDataCountM17, point the M17 read loop at SetDataCount, and extend SetDataCount's doc comment to give the "18/20 after three blocks of six" example. I also need to search the rest of the file for other callers of SetDataCountM17. A check should confirm that the label still reads the right "index/count" on the last partial block, where Math.Min caps the index at dataCount. It should also confirm that calling from a worker thread still goes through Invoke.